The helper that lists the parameters an expression uses identifies them by name, which goes wrong in two ways. Two different parameters that share a name come back as one. An unnamed parameter makes the call fail, because its name is null. Every distinct parameter should be returned exactly once, in the order it first appears, whatever its name is. Callers building or rewriting lambdas need the real set.

Today GetParameters builds a ParameterExpressionVisitor that stores each parameter it visits in a Dictionary keyed by parameterExpression.Name, keeping only the first one for each name. That is wrong for expression trees, where a parameter's identity is the object itself. Nested lambdas often reuse a name like "x" for separate parameters, and those now collapse into one. Expression.Parameter(type) with no name gives a null Name, and ContainsKey with a null key throws. Returning _parameters.Values also depends on the dictionary's enumeration order, which is not a documented contract. I want to store the parameters in a List and check with Contains. ParameterExpression probably does not override Equals, so this compares by reference. It also gives an order that is explicitly first seen. The linear Contains is fine for the handful of parameters a tree has. A HashSet kept beside the list would also work, but it adds state for no real gain. I'm renaming the class to ExpressionParameterAnalyzer while I'm here, so the internal construction site in GetParameters changes too.

Tests should cover these cases:
- Two distinct parameters both named "x" are both returned.
- Unnamed parameters are returned and do not throw.
- A parameter used several times appears once.
- The result order matches first appearance.

I should also check callers of GetParameters that may have relied on names being unique.